After a reprovision, the brand profile in the app's cached config has no codecs. A SIP account created at the SIP login copies that brand profile, so it gets no codecs. The cached config should carry the same brand profile, codecs included, as a fresh load.

`RefreshConfig` runs its own query. It includes `brandProfile`, `helplinks` and `pushservers`, loads into `Local`, wraps that in a new `ObservableCollection`, and sets `_isConfigLoaded`. `GetConfig` loads the config with the brand profile's codecs included; `RefreshConfig` does not. So after a save that probably ends in `RefreshConfig`, the cached brand profile has empty codec lists. The fix could add the missing includes, but then there would be two loaders that can drift apart again. I'd rather have `RefreshConfig` set `_isConfigLoaded` to false and call `GetConfig`, so there is one load path.

Order matters too. `SIPProvisioning` must save the brand profile with `UpdateSIPAccount` before `UpdateConfig`, so the reload picks up the stored codecs. I still need to check that nothing holds the old collection and expects it to update; the current code also replaces `_config`, though.

A test should sign in twice with the version unchanged. It should then assert that the single config's single brand profile keeps its domain and has non-empty `CodecsWifiArray`.